Clean up the GameData load and save code. It copies strings into throwaway local variables before using them: the loaded text goes through a copy before splitting, and the saved text goes through a copy before writing. Remove this noise so the code reads directly, with no change in behaviour.

When GameData loads, it checks that strDat is not empty, assigns it to a local txtDat, and then splits txtDat on SEPARATOR_ITEM with RemoveEmptyEntries. On save, it builds txtDat and assigns it to strData just to pass that to File.WriteAllText. Both locals only hold a second reference to an immutable string, so they add nothing and make the reader wonder whether the values differ. The fix is to split strDat directly and to write txtDat directly.

This goes with similar tidying elsewhere: redundant casts around Instantiate and a float cast, plus a stray semicolon. No behaviour should change. Splitting the same string gives the same pieces. The trailing separator is still dropped by RemoveEmptyEntries, and mapGameData.Clear() still runs before parsing. A round-trip test should pin this down: save some data, reload it, and check that mapGameData holds the same entries.